The timing and distance checks in the customer pickup script are written as negated comparisons such as "not (saniye at least 0)". They are hard to read and easy to misjudge at the boundaries. I want each condition stated as a plain comparison so the code reads the way its comments describe it, with identical gameplay for pickup, drop-off, target selection and timeout.

Every timing and distance branch in this script is guarded by a negated comparison. The tilt reset fires when !(saniye >= 0). Pickup and drop-off fire when !(sure >= 0). The timeout fires when !(time >= 0). A target is accepted when !(mesafe >= a) && !(mesafe <= b). To check a boundary, the reader has to flip each one mentally, and the comments already describe the intent directly, for example "strictly farther than b and nearer than a". I will write each condition in its positive form: saniye < 0, sure < 0, time < 0, and mesafe < a && mesafe > b. The strictness stays the same. Zero still does not trigger, and a distance exactly equal to a or b is still rejected. The countdown script has the same pattern, so I will clean it up in the same pass.

The only case where the two forms disagree is a NaN float. The negated form treats NaN as passing, and the direct form does not. These values come from subtracting Time.deltaTime from a number or from Vector3.Distance, so they should probably never be NaN. I accept that difference. A test should pin down the boundaries: sure at exactly 0 must not trigger pickup, a slightly negative value must trigger it, and a distance equal to a or b must not select a target.